The locking in this list entity is awkward and noisy. Every synchronized access to the Tasks collection casts it to the non-generic ICollection just to reach its SyncRoot. The casts should go, and the file's imports should shrink to match, with locking behaviour unchanged.

HasUnreadComments and SetUserID both lock on ((ICollection)Tasks).SyncRoot before iterating Tasks. The cast exists only to reach SyncRoot, and it is the sole reason System.Collections is imported. Since no other code file changes alongside this, Tasks' type probably already exposes a public SyncRoot of its own. I should confirm that it returns the same object the explicit ICollection implementation hands out, or the locks elsewhere would stop being mutually exclusive. Any other code that still locks through the cast must agree with it.

I'll write lock(Tasks.SyncRoot) in both places and drop the System.Collections using. The guarded bodies stay as they are: the Where/Any query over non-deleted, non-completed tasks, and the foreach that pushes the user ID to each task. I'll also check nothing else in the file still needs the non-generic namespace. A test can check that Tasks.SyncRoot is reference-equal to ((ICollection)Tasks).SyncRoot. It can also check that HasUnreadComments still reports unread comments only on active tasks.